The outline tolerance, outline corner angle and maximum boundary log-strain defaults are written out as bare literals in both SurfaceFlattenOptions and BlankJobOptions. They can drift apart without anyone noticing. Each default should have one authoritative value that both option classes follow.

Today SurfaceFlattenOptions sets OutlineToleranceMm to 0.02, OutlineCornerAngleDeg to 30 and MaximumBoundaryLogStrain to 0.8 as literals. BlankJobOptions repeats those same three literals. Nothing ties the copies together, so a change to one class silently diverges from the other. The values belong to FlatOutline and BoundaryDeformationCheck, so those types should own them. I am putting DefaultToleranceMm and DefaultCornerAngleDeg on FlatOutline and DefaultMaximumAbsLogStrain on BoundaryDeformationCheck. Both option classes will then initialize their fields from these constants. A shared options base class is the other route, but the two classes have otherwise unrelated fields, so constants on the owning types fit better.

The constants must keep the current values exactly (0.02, 30, 0.8), so behaviour stays the same. Any other call sites in FlatOutline or BoundaryDeformationCheck that hard-code these numbers as parameter defaults probably should use the constants too; that still needs a look. A test should check that freshly constructed SurfaceFlattenOptions and BlankJobOptions report identical defaults, and that those defaults equal the constants.